In the page setup dialog, the Portrait and Landscape buttons should act as a pick-one choice. Today, clicking the button that is already checked flips the page to the other orientation, which surprises users. Clicking the checked button should leave the orientation unchanged.

Right now the IsPortrait setter maps any value straight onto the orientation: true gives Portrait, false gives Landscape. IsLandscape just sets IsPortrait to the negation. So when a toggle-style button that is already checked gets clicked, the binding probably pushes false back into the view model, and the orientation silently switches. A false from either button turns into a real change. To fix this, each setter should act only on true: IsPortrait sets Portrait and IsLandscape sets Landscape. A false does nothing to the options.

I'm giving IsLandscape its own body instead of delegating, because negating a value into the other setter would bring the flip back. Both setters still raise change notifications for both properties, even when nothing changed. That lets the clicked button re-sync its checked state to the model. A test should check three things: setting IsPortrait to false while in portrait keeps Portrait, the same holds for IsLandscape, and setting either one to true switches the orientation and updates both getters.